When a waiter ticks the packing (打包) checkbox on an order line and then pays, the saved CateringDetail row can come out as not packed (BillState 0). This happens because a ticked cell may hold true instead of "1". The packed flag should be stored as 1 whenever the box shows ticked, so that kitchen and billing see takeaway items correctly.

Today the save loop sets CateringDetailEntity.BillState by comparing the 打包 cell's Value, converted to string, with "1". That rests on the comment's claim that the checkbox only ever stores "1" or "0" through its True and False values. When a user clicks the box, the cell can commit a boolean true rather than the configured TrueValue. In that case Value.ToString() is "True", the comparison fails, and the line is saved as unpacked even though it shows ticked. I plan to read the cell the way it displays instead: Convert.ToBoolean on FormattedValue. A checkbox cell formats "1" and true alike as ticked, and a row created with 0 and left alone formats as unticked. Adding a second string case ("1" or "True") would also work, but it keeps guessing at storage forms. FormattedValue asks the control itself. The outdated comment needs rewording to match.

The existing order-to-checkout test only asserts TableID, Name and WillMoney for the SortCode 2 row. I'll extend it to act the way a real click does. It sets the current cell to Col打包 on the first line and invokes the checkbox cell's OnContentClick through reflection. Then it fires the leave handler on the lines grid before pay and checkout. The test should then pin BillState to 1 in the saved row.